Disposing or initiating the link for a given controller index ignores the index: it always acts on one shared Ethernet connection. With several controllers, this tears down or reopens the wrong link. A second problem: the bulk packet-log step reports failure whenever a log object already exists. Both should behave correctly per controller.

DisposeBRIVATRAControllerLink and initiateBRIVATRAControllerLink take a ControllerInd but call Dispose and InitilizePort on the static EthernetCommunication. So the index has no effect, and every call hits the same connection whatever controller the caller meant. The class already keeps m_ControllerLst keyed by controller index. I'll look up the entry for the index and call Dispose or InitilizePort on it. If the index isn't in the dictionary, nothing happens, which beats acting on some unrelated link or throwing a KeyNotFoundException. I'd rather not keep the old static as a fallback. That would quietly repeat the wrong-target behaviour. The shared-static path still needs checking elsewhere.

In the bulk packet-log branch, bStatus was set to true only when objpacketlog was null and got created. An existing objpacketlog left the status false, even though a usable log was there. I'll set bStatus after the null check so both paths succeed. Tests should cover: dispose/init hits only the indexed controller, unknown indices are a no-op, and the branch returns true with and without a pre-existing objpacketlog.